Creating a new solution through the request handler sometimes never completes. The handler waits for the solution's Opened event, but that notification can be lost, so the request hangs. Creating a solution should reliably finish once the new solution is open, so that callers awaiting the request are not left waiting forever.

Right now the handler subscribes to the Opened event through `_application.Events.SolutionEvents` and later unsubscribes the same way. Each read of that property hands back a fresh COM event-source wrapper, and nothing in the handler holds on to it. Once the garbage collector reclaims the wrapper, the event sink goes with it, so `solutionOpenedAction` may never run and `solutionCreatedAndOpened` is never completed. The unsubscribe call also goes through a different wrapper from the one the handler subscribed on.

The fix is to store the `SolutionEvents` object in an instance field, `_solutionEvents`, just before subscribing, and to use that field for both `+=` and `-=`. A local variable would not be enough here. The lambda captures it, but the delegate lives inside the event source itself, so the captured reference keeps nothing alive from outside. A field on the handler keeps the wrapper rooted for as long as the handler lives. The order stays as it is: subscribe before `Solution.Create`, and let the handler remove itself on the first Opened event. If the handler runs more than once, it simply replaces the field with a new reference, which is fine. A test should force a garbage collection between subscribing and the solution opening, then check that the request still completes.